On Mono, exporting a layer as a shapefile fails. The code that builds the temporary attribute table opens a Jet OLE DB connection, and Mono has no OLE DB, so the export throws before anything useful is written. On Mono the geometry files should still be produced, the user should be told plainly that the .dbf cannot be written there, and Windows should keep working as it does today.

In this module, both routines that prepare the temp dBase table build a path to temp9x.dbf under g_RootData's _temp folder and delete any old copy. Then they construct an OleDbConnection with the Microsoft.Jet.OLEDB.4.0 provider. Under Mono that connection throws when it is constructed, and again when it is finalized, so a try/catch around it is not enough. The fix is to return True right after DeleteFile2 when Type.GetType("Mono.Runtime") is non-null, before any OleDb object exists. I choose True over False because the callers should probably go on and write the .shp and .shx. The user gets warned about the .dbf in WriteDBF instead of here, which avoids a second message.

Other pieces have to change with this. WriteDBF in the export class needs the same Mono check, showing a MsgBox and exiting. The .dbf copy has to move after the .shp, .shx and .prj copies, so that a missing .dbf fails last. A test on Mono should show that .shp, .shx and .prj are written and no exception escapes. On Windows the .dbf should be unchanged.